When a non-host online session has no local client set yet, spawned bots throw exceptions. A bot component on a car that is not bot-driven also keeps running setup after being marked for removal. Bots should spawn and race without errors while no client exists, with rubber-banding simply skipped then. The misleading comment on how damage affects anger should also be corrected.

In Start, when the car has no player or the player is not a bot, BotBrain calls Destroy(this) but keeps running. Destroy only takes effect at the end of the frame, so the rest of Start still sets tf from car.tf and does further setup on a car that is not a bot. I want an early return right after Destroy, and the comment should say so. In the driving update, rubber-banding compares car.curLap with g.client.drivingCar.curLap without checking g.client. On a non-master joiner the client may not exist yet, so that line throws. The simplest fix is to guard with g.client, leaving diff at 0 so no throttle adjustment happens. Faking a client is not an option. BotManager likewise dereferences g.client for the team name and needs a fallback, which probably should be "blue".

The dmgByPlayer comment says damage lowers anger. dmg arrives negative, so -dmg * 0.5 actually raises anger by half the hit. Only the comment changes there. A test should start a non-host race with no client, spawn bots, check that one bot appears on the blue team, run a few frames, and assert that no exception involving Bot is thrown.